Three test classes (the mini-game tests, the library tests and the scenery tests) each carry their own private copy of a helper that runs further command lines on the scene Host.Play left behind and returns what was printed. The copies are near-identical but are kept up by hand, and they behave slightly differently from Host.Play: they keep going after a command line reports failure, where Play stops. The test host should offer one way to run more lines on the loaded scene and capture their output, with the same stopping rule Play uses. All tests should use it.

Today Host.Play swaps Console.Out for a StringWriter and calls Start(scene). It then runs each line through Execute, stopping at the first one for which Execute returns false. It restores stdout in a finally and returns the captured text. MiniGameTests, LibraryTests and SceneryTests each define a static Run(params string[]) that repeats the capture-and-restore part. Their loop calls Host.Execute on every line and ignores its result. SceneryTests even writes it in a compressed layout. So there are four copies of the same console-redirect block, and one of the rules for walking the lines differs between them.

The root need is a single public entry point on Host for "run more lines on the current scene". The capture logic is the same in every case. Only the work done inside the redirect changes: starting a scene plus lines, or just lines. So I'll factor the redirect into a private Run(Action) that sets Console.Out, invokes the action and restores stdout in a finally. On top of it I'll build a public Run(params string[]) that loops over the lines and breaks when Execute returns false. Play then becomes the captured output of Start(scene) followed by Run(lines). Concatenating two captures gives the same text a single writer would have. The ordering is kept, because Start runs entirely before the first line.

I could have put a shared helper in a common test base class, or a static test utility. But Host already owns the capture in Play, and a second helper elsewhere would let the two drift apart again. Keeping it on Host means Play and the follow-up calls share one definition of "run lines and return output".

One behavioural shift needs care. The test-local copies ran every line even after a failing Execute. The shared Run stops at the first failure, just as Play does. For these tests that only matters if some line they send makes Execute return false. I don't know exactly what false means there, but probably an unknown or unhandled command. Calls such as "tap numero" + Suma(), "wait 13", "press capitan", "move 330 330" or "gui" should all be ordinary commands. Still, I should check that none of the existing call sites relied on lines after a failing one still running. Stopping early is arguably what a test wants anyway, since later lines would act on a state the test did not expect.

Every call site has to switch from the local Run to Host.Run. That includes places where the return value is discarded, such as Host.Run("wait 1.4"), and places where it is asserted on directly, such as Assert.Empty(Host.Run("wait 0.1", "gui").Trim()). Once the local helpers go, the System.IO usings in those test files may become unused. That is harmless, but worth a look. The Find<T> helpers and the Lines counter stay as they are.

No new test is strictly needed, because the existing suites exercise the new path heavily. Two things would be good to pin down. First, output printed between a Play call and a following Host.Run lands in the right return value and isn't lost or duplicated. The Aritmetica test's count of exactly two "Es la correcta" lines across Play plus two Run calls covers that. Second, Console.Out is restored after each call, even when a command throws, so that later tests don't write into a stale StringWriter. A small check that a failing line stops the rest of a Host.Run batch would also fix the new stopping rule in place.